The adapter should follow the view model's updates only while something is actually observing it, such as an attached RecyclerView. Once nothing observes it, the view model should stop holding onto it, so detached adapters neither leak nor do update work for no one.

OnUpdate already handles ViewModel.OnUpdate and locks the _Observers set so that registration on another thread cannot change it mid-update. Nothing yet ties the adapter's subscription to ViewModel.OnUpdate to the observers that RecyclerView registers. I still need to check whether OnUpdate is hooked up elsewhere, probably in the constructor, and remove that hookup so it is not subscribed twice. Subscribing for the adapter's whole lifetime would keep the adapter, and whatever it references, alive through the view model's event.

RecyclerView already tells the adapter when it attaches and detaches by calling RegisterAdapterDataObserver and UnregisterAdapterDataObserver. I'll override both, call base first, and under the same _Observers lock subscribe when the set goes from empty to non-empty and unsubscribe when it becomes empty again. Doing this in the adapter avoids needing manual calls from activities. For unregistering, I only unsubscribe when Remove returns true. That way an observer that was never registered cannot drop the event while others still listen. Whether a duplicate register is ignored depends on _Observers' type, so I should check it. Tests should cover attach, detach and reattach, and confirm that updates are delivered exactly once while an observer is attached and not at all after the last one detaches.